In the operations file, if I change the amounts of an existing line in the planned financing grid and press Aceptar, the changes are not saved. Only new lines get stored. Edited amounts and recomputed totals are lost with no warning, so the saved financing does not match what the user typed. An edited line should be saved with its new amounts and total, and the other lines left as they are.

SetFinanciacionPrevista walks the grid's DataTable and puts into the change list only rows whose RowState is Added. It tags them with ubicacion 401 and takes rowState from Utilidades.GetState. Removed lines are found by comparing listFinanAnterior with the current list by concepto. A line whose amounts were edited is Modified, so it is never sent. Its concepto is still present, so it is not treated as deleted either. The edit simply vanishes. The same happens when the concepto is changed: the old entry comes back as Deleted, but the edited row is Modified, not Added, so it is not sent.

I'll include Modified rows too, and send them as TipoRowState.Added rather than as Modified. These rows are matched only by concepto. The save side probably has no key it could use to update one in place, so deleting the old entry and inserting the edited one fits better. I need to check that an edit which keeps the concepto really does produce a Deleted entry for the old row. Otherwise the saved data could end up with two rows for that concepto. I'll also fix the doc comment and the deletion comment. The test should type a04 = 25 and a05 = 5 on "Obra civil" (1500), press Aceptar, and check that the line is stored with total 1530 while "Gastos generales" stays at 300. It should then reopen the form and check that the grid shows the same totals.